StickPlayer carries needless clutter. It copies a Vector3 field by field before handing it to the rigidbody, and it keeps a throwaway temporary just to set the animator frame rate. This makes simple code harder to read. The cleanup should leave behaviour exactly as it is now.

In the update path, StickPlayer computes display_speed/10f into speed_temp and then assigns it to image_animator.ClipFps. The variable is used once, so I can assign the expression directly. PlayerMove builds a new Vector3 from speed.x, speed.y and speed.z before calling rigidbody.AddForce. PlayerStop does the same rebuild twice, once for velocity and once for angularVelocity. Vector3 is a struct and is copied on assignment anyway, so passing speed straight through gives the same values without the extra construction.

None of this changes behaviour. The force mode, the order of assignments and the shared vector for velocity and angular velocity all stay as they are. The same tidy-up belongs in Result and LineGauge, where total_float adds literal zeros and CheckPoint/CheckGauge return through a one-use local. A regression check should confirm that PlayerMove applies the given force with the given mode, that PlayerStop sets both velocities to the passed vector, and that ClipFps still equals display_speed/10f.